The app keeps the same literal strings in several places. These include the "ElderlyAndInfirmRota" data folder name, the "Styles" subfolder, the data XML and stylesheet/template file names, the Preferences keys, and the appearance menu tags 1000–1002. The macOS startup code and the shared page models each type these strings separately, so one typo or rename in only one spot would quietly break things: files would be installed where the page model doesn't look, or settings would be lost. Each of these names and tags should be defined once and shared, with no change in behaviour for users.

Today the macOS startup routine builds the app data path by joining Library with "ElderlyAndInfirmRota", and then joins that with "Styles". It installs "ElderlyInfirmRotaData.xml", "ElderlyInfirm-Schedule-v1.css" and "ElderlyInfirm-Schedule-v1.xsl", and each file is given as both a full name and a bare title. The shared page model puts together the same root, styles and data-file paths with its own literals. The settings model reads and writes Preferences keys such as "StartingMonth", "StartingPublisher", "StyleSheet", "NumberMonths" and "NumberPublishers", and uses the css file name as its default stylesheet. In the macOS delegate, the appearance handler switches on the raw tags 1001 and 1002, and the menu validation switches on 1000, 1001 and 1002. The problem is duplication. These values have to match across files, and nothing makes them match.

I plan to put everything into one shared static class, Defaults, holding const strings for the directory names, the database, stylesheet and template file names and titles, and the preference keys. It will also hold const tag values for the Auto, Light and Dark appearance menu items. The tags must be compile-time constants, because they are used as case labels in a switch on (long)item.Tag. So they need to be long (or implicitly convertible) consts, not readonly fields. I will keep the file titles as their own constants instead of working them out by stripping the extension. This keeps InstallFile's signature the same and makes the mapping easy to read. The "xml", "css" and "xsl" type arguments stay as they are. The platform checks that compare against the string "macOS" should switch to Device.macOS, which Xamarin.Forms already provides.

All values must stay exactly the same: the same folder names, file names and preference keys. Otherwise existing users would lose their saved settings or their installed data on upgrade. The tag values must also keep matching whatever the menu items are set to in the storyboard or XIB. I need to check that, since the menu definition is not C#. The extra `false` argument for the database install stays, so we still do not overwrite the user's data.

A test should check that each constant equals its old literal, especially the preference keys and the folder and file names. It should also check that the page model's data path and the macOS install path still resolve to the same folder. Then I should build the macOS target to confirm the switch cases compile, and toggle Light, Dark and Auto to see the checkmarks update.